On the active offers list, the Delete action on a coupon card is wired to something called "edit". The method behind it actually deletes the selected coupon on the server. The command and method should be named for what they do, so readers and future bindings aren't misled.

The view model exposes EditCouponCommand, a DelegateCommand that awaits EditCoupon. That method's own summary says it deletes SelectedFromActive on the server. It also says SelectedFromActive must be set before the command runs, and that success needs both a non-error response and a true result. So the behavior is a delete and only the names are wrong. I rename the property to DeleteCouponCommand and the private method to DeleteCoupon. The body, the precondition and the success check stay as they are.

The risk is the string binding in the active offers card template. It binds the tap recognizer to "BindingContext.EditCouponCommand" with the list as source. A missed rename would not fail at compile time. It would just quietly leave Delete doing nothing. So the binding path, the template's summary comment and the local editTap variable need the new name too.

A test should check that tapping Delete on an active card still calls the view model's delete.